In CarregarGridCustos, quantidadeTotal is declared and set to 0, then overwritten straight away by the cost-base expression. The separate declaration adds noise and makes readers look for a use of the 0. This is part of a wider cleanup of the production-movement forms, and the behaviour must stay exactly as it is.

Right now CarregarGridCustos declares quantidadeTotal as 0 and then assigns it from a conditional in the very next statement. If txtQuantidadeTotalSaidaPA.Text is numeric and positive, that value is used. If it is numeric but not positive, the base is txtQuantidadeCarga times txtQtdePorCarga. If it is not numeric, the result is 0. Nothing reads the first 0, so it is a dead store. I'll fold the declaration into the assignment. The comment above it already says which control is read and that CarregarGridSaidaPA has to run first, so it stays where it is.

I'm deliberately leaving the expression alone: the repeated decimal.Parse calls, and the fact that the load fields are parsed without any IsNumeric check. Rewriting that logic is a different change with its own risks. Since behaviour is unchanged, the existing cases should still hold: a positive total, a zero total falling back to loads times quantity per load, and non-numeric text giving 0. The same kind of tidying probably applies in the related forms too, such as the dead initial value of selecionado, the Enter/Escape key comparisons, and the redundant `? true : false`.